The d_112 declaration code gets its texts through a lookup whose names (sBr59fqZl5vQoBePYge, X6rr9Nv6Sw7) mean nothing, so nobody can tell where a value such as entry 45070 comes from. Every declaration version should read these texts through one clearly named text dictionary. The produced declarations must not change in any way.

In this version the accident-risk amount ADatorat06 is zero unless angajator.datCAM equals the text for key 45070. When they match, it is computed as round((bazaRisc + ADatorat06 − deducereRisc) × tarifRisc) with AwayFromZero. The key is resolved through sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, a call whose purpose is unclear from its name. I want to call WinSalTexts.Dictionar.GetText with the same key instead. Nothing else in the expression changes: not the comparison, the rounding, nor the order of terms.

The same key is used on both sides. In v2_25, FillAngajatorData writes datCAM with it, and in v2_08 the isBp and unemployment-count checks compare against it. So the writers and readers in all versions (v1_18, v2_08, v2_14, v2_25, v2_30) have to switch together. If they don't, and the two lookups ever return different strings, the equality silently fails and ADatorat06 drops to zero. A test should check that GetText returns the same string as the old lookup for every key used here, including 22688 and the 19xxxx and 43xxxx codes. It should also check that ADatorat06 stays zero when datCAM differs and is computed correctly when it matches.